Action prompts on the HUD should show the icon for whichever device the player used most recently. With keyboard and mouse, the prompt for an action should show the key it is bound to. After switching to a controller, it should show the matching controller button. Without this, players see button hints for a device they are not holding. This needs a test that locks the behaviour in.

Today `ActionPromptHUD.GetInputIcon` asks `InputIconManager` for its `CurrentControlType`. It then returns either a key or mouse sprite through `GetKeyboardMouseIcon`, or a controller sprite through `GetControlIcon`. I want the choice tied directly to the last device class that `Controls` reports. The icon should then be found in a single table of sprites, keyed by device, control and a bracketed indicator such as "<E>". For the keyboard, the lookup uses the bracketed indicator of the action's first key or mouse binding. For a controller, it walks the action's bindings from last to first and builds a key that includes the active device's name. The brackets matter because a bare "E" would also match longer key names.

The test should pin the whole path from a real `Controls` with default bindings to the sprite on the spawned prompt. I probably rely on the default "General" action being bound to E on the keyboard and to Action4 on a controller; that is worth confirming. I put a decoy entry first in each icon list, T before E and Action1 before Action4, both without sprites. That proves the lookup matches the bound control rather than taking the first entry. The HUD is built from a minimal prefab with image, stop image and text children. After letting `Init` run for two loop ticks, I assert the keyboard sprite first. I then call `UseController(0)` and assert that a fresh prompt carries the Action4 sprite, so the device switch is what changes the icon.